The score display script is hard to read because its locals and fields carry cryptic short names. The GUIText it updates is `spp`, the screen-height font multiplier is `fm`, and the PlayerPrefs key for the level's best score is `edu`. Anyone who touches the font sizing, the "Best:" lookup or the half-second score refresh first has to work out what each name means. Please give these descriptive names so the code explains itself, in line with the naming cleanup going on across the other UI scripts. Behaviour must stay exactly the same.

Today the script caches its own guiText in a field called `spp`. It computes a font multiplier `fm` as 1.5 times Screen.height over 640 and applies it to six GUIText font sizes. It builds a key `edu` of the form "HIGH_SCORE_<stage+1>_<curlev>" and reads it from localPersStore to fill the two "Best:" labels. It then calls TUpdate every 0.5 seconds through InvokeRepeating. TUpdate parses the displayed text and raises it to gameManager.getPoints() only when the current points are higher. None of that logic is wrong. The problem is that three of the names say nothing about what they hold, and the comments carry all the explanation.

I'm renaming `spp` to `scoreText`, `fm` to `fontScale` and `edu` to `highScoreKey`. The `scoreText` name matches the field in the win-screen script, so the same concept gets the same name in both. Other names in this file are just as opaque: `ll`, `sh1`–`sh3`, `ads`, `adss`, `scoress`, `score`, `scoret`, `scoretss`, `arj`, `arjs`, `aptr`, `ase`. I could fix them all in one pass, but several are GUIText references whose roles (shadow copy versus main label) I'd have to confirm first, and a wrong name is worse than a cryptic one. I'll keep this change to the three names whose meaning is clear from their use.

The edge cases are all about not breaking anything. `InvokeRepeating("TUpdate", …)` finds its method by string, so TUpdate must keep its name. I'm not touching it. All three renamed identifiers are private or local, and `spp` has no access modifier, so it is private by default in C#. No other script or Unity serialization should depend on them, though a quick search is worthwhile in case anything uses reflection or SendMessage on these names. The key string itself must not change, or saved high scores would no longer be found. The existing note that non-numeric text makes int.Parse throw still applies, and I'm leaving that behaviour alone.

There is no automated coverage for this script, and it needs no new tests. The check is that it compiles and that in a level the font sizes, the "Best: N" text for the current stage and level, and the rising score look the same as before. If a test existed, it should pin down that the key format stays "HIGH_SCORE_1_3" for stage_sel 0 and curlev 3.